The screensaver's rendering code works but is hard to read and maintain. Several variables have unclear names (a picker region called "pickerers", a texture side called "axism", texture coordinates called "tend1"–"tend4", a command-line value called "opt1"). There are also leftover temporaries, redundant casts, a no-op bit shift and an override that only calls its base. Worse, the number of blended maps is written as a literal three in several places across files, so changing it means hunting down every copy. Please tidy this up and keep that count in one place, without changing how anything looks or behaves.

The form's setup builds a coarse picker grid from the window bounds, giving one cell per 256 pixels, rounded up. It then sizes a square power-of-two texture that fits the grid after `Program.PickerDetail` inflations. The code works, but the names fight the reader. `pickerers` is the picker region shared by `PickersX` and `PickersY`. `texturesize` and `texturesizey` are the texture width and height. `axism` is the side length being doubled up to a power of two. I'll rename these to `pickerRegion`, `textureWidth`, `textureHeight` and `textureSide`. I'll also switch the texture arithmetic from `uint` to `int`. The region sizes are already `int`, and the `Matrix.Region` constructor takes an `int[]`, so the cast back at the end goes away. The numbers involved are tiny, so `int` cannot overflow here.

In the per-frame draw loop the interlace test shifts `position[0]` and `position[1]` right by zero before the parity check. That is a no-op, so I'll drop it. The checkerboard parity against `FrameNumber % 2` stays the same. The hue lookup uses `valueT`, `valueT2` and `posT` right next to `valueS` for saturation, so renaming them to `valueH`/`posH` makes the pattern visible. The blend into the texture first copies the three old channel bytes into `pdv0`–`pdv2`. I'll read `Texture[num]`, `Texture[num + 1]` and `Texture[num + 2]` inline instead. That is safe because each assignment reads only its own index before writing it. Writing channel 0 does not affect the read of channel 1, so the blended result is identical.

The quad drawing builds eight `Vector2` locals only to pass them once each. Passing the literals and `tcx`/`tcy` directly to `GL.TexCoord2` and `GL.Vertex2` reads more plainly, with the same vertex order and coordinates. For `tcx` and `tcy`, casting the numerator to float is enough to get float division, so the second cast is redundant. The `WndProc` override only calls `base.WndProc`, so removing it changes nothing.

The part that matters beyond cosmetics is the map count. The transitions class allocates `Maps` with three slots. It loops to three when building the cosine weights in `UpdateT`, and again when normalising them and in `GetValue`. It shifts slots with a bound of two. The form's startup loop primes maps until `sources < 3` fails. These all have to agree, or `GetValue` reads a null slot. I'll move the count into a single `Program.TransitionsCount` and use it everywhere. The shift loop becomes `TransitionsCount - 1`. I'm not making the weight formula generic in this pass. The comment there describes three weights a third of a cycle apart, so the constant should probably stay at three until that formula is checked for other counts. The startup comment still talks about "three full shifts" and probably needs a look too.

Elsewhere, the program's argument parsing calls the preview handle `opt1`. I'll rename it `windowHandle` to match what `Preview` receives. I'll also shorten the fully qualified `System.Reflection.Assembly` call to `Assembly`. That needs the `System.Reflection` namespace imported in that file, which I have to confirm. `Progress / Period` keeps its double cast on the numerator only, which still yields double division.

Since nothing should change visibly, tests should pin down current behaviour. For the 256 by 160 texel grid from the comments, the texture side must come out as 256. The texture coordinates for that case must stay at 1.0 by 0.625. The interlace predicate must still select opposite checkerboard cells on even and odd frames. A single blend step must produce the same bytes for a known previous texel and RGB value. Transitions weights must still sum to one, and `GetValue` must never touch an unfilled slot after startup priming.